After a sniper kill that switches off the zoom view, the script picks a random kill-camera view, but one of the views is apparently never chosen: players only ever see the same two angles. All intended camera views should show up at random after such kills. The tag checks on what the shot hit should also behave as a single choice, so one hit is handled by exactly one branch.

In the kill branches that turn off ZoomView, the code picks RandomCameraActor with Random.Range(0,2). The integer overload excludes the upper bound, so this only yields 0 or 1. Any branch that tests for 2 can never run. Widening the call to Random.Range(0,3) makes 0, 1 and 2 all possible. I still need to check that each of these camera chains has a branch for the value 2. If one does not, a roll of 2 would quietly show no kill cam while ZoomView is already off. The fix is needed in both places the roll appears, the first kill branch and the "EnemySoldierTowersHead" branch, so the two stay in step.

The tag checks on hit.collider ("EnemySoldierTowersHead", "EnemySoldierTowers", "EnemySoldierBody" and the earlier one) are separate if statements. A collider has only one tag, so at most one should match. Still, each check reads hit.collider again after the previous branch has run, and those branches instantiate effects and may change or destroy objects. Chaining them with else if makes the choice explicit and stops later checks once a branch has handled the hit. A test should shoot each tagged collider and confirm that only its branch runs. Over many kills, it should also confirm that all three camera views appear.